On the vertical linear scale used by controls such as the slider and thermometer, the labels at the two ends of the scale are cut off when the scale runs close to the edge of its clip area. Half of the top or bottom number can disappear, which makes the end values hard to read in small controls. Every label should be drawn whole inside the clip area. Labels near an end should move inward only as far as they need to. They must also stay spaced so they do not overlap their neighbours once they have moved.

Right now `Generate` calls `GenerateTicks` with the full `PixelsSpan` and a lambda that measures each label along the scale: Width when rotated, Height otherwise. `Draw` then places each label centred at the tick's y position. Nothing compares that position with `m_ClipLow` and `m_ClipHigh`. So when the tick at `m_PixelsLow` or `m_PixelsHigh` sits less than half a label from the clip end, the graphics clip cuts the text. The margin between the pixel range and the clip range is simply too small for a centred label.

The simplest fix is in `Draw`. Each label's centre gets clamped to lie between `m_ClipLow + half` and `m_ClipHigh - half`, where half is half the label length. Doing only that is not enough, though. An end label pushed inward can land on top of its neighbour, because `GenerateTicks` chose the label density assuming every label is centred on its tick. So `Generate` also has to account for the shift. I take the largest label length among the ticks that have text. The shift is that label's half-length minus the smaller of the two end margins, floored at zero. If the shift is positive, I run `GenerateTicks` again with the span reduced by label / (label + shift), so the spacing leaves room for the moved label. This keeps the spacing rules in `GenerateTicks` rather than adding a separate collision pass. I also turn the lambda into a `LabelLength` method, because both `Generate` and `Draw` need it.

Some edge cases need care. When the margins are already wide enough, the shift is zero and only one generation pass runs, so the result matches the current output. When a label is longer than the whole clip range, the clamp resolves to `m_ClipLow + half`, which is still a defined position. I use the largest label, not just the end labels, because tick texts can change between the two passes. The `m_Column` and `m_MaxDepth` computation runs after the final pass, so it uses the final ticks.

A test should check that, with a tight margin, the end labels are drawn entirely within the clip ends. It should also check that neighbouring labels do not overlap, and that a scale with generous margins still produces the same ticks as before.